In the menu's chest-opening panel, the five chest objects are named "Chest1" to "Chest5", the same names as five of the prize objects under the same panel. A lookup by name such as "Chest4" can find a prize instead of the chest that is opening. Each chest object should be named after its chest type (for example "EpicChest"), so it can be found without doubt. Also, the menu's "Active" and "Unactive" materials are created once per process, not each time the menu is built. They should be fresh on every build.

Build creates the chest-opening panel with five chest objects named "Chest" plus the index from one to five. Right after, it creates the prizes under the same ChestOpenPanel from a name list that also holds "Chest1" through "Chest5". So two sibling objects share each of those names. Anything that looks up a chest by name, such as the shop test that opens an epic slot and checks for "Chest4", cannot tell the chest animation from the prize. Whichever object the search reaches first is what it gets.

I'll name each chest object by casting i + 1 to ChestManager.EChestType and appending "Chest", which gives a name like "EpicChest". This ties the name to the chest's meaning, not to a bare index. It also matches how the slots already show the type: the slot has an "Epic" child. I'm keeping the prize names as they are. Other code that decides which prize to show probably refers to them by index in the Prizes array or by those names, so renaming them risks more. I still need to confirm that nothing else looks up the chest objects by their old "ChestN" names. I also need to check that the enum values from one to five line up with the order of the Chests array.

The two materials are static readonly fields, created in their initializers when the type is first touched. That happens once per process. The tests build the menu scene again and again, and a material made with the first scene may probably be gone or stale by a later build. I'll declare the fields plainly and create both materials inside Build, next to where the panels are created, so each build gets its own pair. While I'm in the header comment, I'll tidy its wording and say that the camera follows a rigidbody.

In the tests, the epic-chest case should look for "EpicChest" rather than "Chest4". The prizes keep their names, so the prize check stays valid. Other test updates are landing alongside, for the refused-item toasts and the store's retry wait, but they are not driven by this file.